The detail sheet (明細), which opens from a summary sheet row's 明細の有無 cell, has no UI tests. Nothing checks that a detail is saved, that the summary row is then marked あり, that the detail reopens with its rows, or what happens when the detail total differs from the sheet's quantity. The test helpers can reach only dialogs that open from a button. They also cannot enter a date in the detail grid's date column, which now edits through a calendar. I want the detail sheet covered end to end, like the summary sheet already is.

Today `ClickToDialog` starts a 50 ms timer and clicks the button. On each tick it looks for an open form of the wanted type, marks it seen, hands it to `check`, and closes it in a `Finally`. Afterwards it asserts that the dialog appeared. `TypeCell` begins an edit and then does one of two things. For a combo box editor it sets `SelectedItem`. For any other editor it writes `EditingControl.Text`.

The detail sheet does not open from a button. It opens when the 明細の有無 cell in column 8 of `gvList` is content-clicked, so the click-based helper cannot reach it. I plan to pull the timer logic out into a variant that takes any opening action, and to leave `ClickToDialog` as a thin wrapper so existing tests keep working. `OnCellContentClick` is protected on `DataGridView`, so I have to invoke it through reflection with a `DataGridViewCellEventArgs` for column 8 of the row. That needs `BindingFlags`, so I should check that this module imports `System.Reflection`. Before the detail opens, the sheet asks whether to save, so the opener has to answer Yes. I will dispose that `MsgBoxAnswers` as soon as the detail form appears. Otherwise its queued answers could swallow the detail sheet's own prompts, and the tests need to script those prompts separately.

Closing a form that was shown modally only hides it. If the form is not disposed, it can linger in the open-forms list and be found again by a later search. So I will dispose it right after `Close` in the same `Finally`. This applies to every dialog that goes through the helper, including the existing button-driven ones. Those should still pass, because `check` has already run by then.

The date column of the detail grid now uses a `DateTimePicker` editor. Writing `Text` into it is not a reliable way to set a date, so `TypeCell` will set `Value` from `CDate(text)` when the editor is a picker. The date strings the tests pass, such as "2020/05/01", must parse under the test culture. Otherwise I keep the existing `ComboBox` and text branches.

To keep the tests short I want three more helpers. The first opens the detail for a given row and hands over the detail form. The second enters one detail row: it types the date into column 1, the purchaser No into column 2 and the quantity into column 6, using `TypeCell`'s next-column argument each time. The third builds the common starting point: sample data, a 2020/05 sheet, and one saved row with day 3, purchaser 1 and quantity 100.

The tests should pin down several things. After a save with the total matching, the confirmation and done messages appear in order and `lblTable` names the detail table. Column 8 then reads あり and `t_総括表一覧.明細` is 1. On reopening, the detail shows the same dates, purchasers, names and quantities, and the total is unchanged. A total that differs from the sheet's quantity triggers the update prompt. Answering No aborts and leaves the table label empty. Answering Yes replaces the sheet's quantity and its total.